The print manager's logging and user-facing messages go through several different helpers. Some calls use WriteLog, others LogError. Message boxes are raised through MyMessageBox, VelrinexMessageBox or Globals.Controls.VelrinexShowMessageBox. This method should log its start and end entries and show its error dialog the same way as the rest of the client, so behaviour and log output stay consistent.

Right now this method writes its start and end entries with this.WriteLog. Both entries pass the same context key, NameLookup.GetString(231490), so a request's pair can be matched. On failure it logs with LogError under that same key, then shows the error through MyMessageBox.Show. The end entry comes after the catch, so it is written whether the request succeeded or failed. The sibling print-manager code is moving to this.LogInfo and to Velrinex.Client.Windows.Basics.ClientMethods.ShowMessageBox. Leaving this method on the old helpers would keep one odd path. I'll switch the two WriteLog calls to LogInfo and the MyMessageBox call to ClientMethods.ShowMessageBox. The arguments, the context key and the placement of the end entry stay exactly as they are.

I still need to confirm that ShowMessageBox has an overload matching the ten-argument call here with DialogButtons.Ok. The other callers pass MessageBoxButton with five arguments, so that overload may not exist. A test should check that the start and end entries both carry the shared key on both the success and exception paths, and that the error dialog still shows the formatted exception message.